Attack behaviour-tree nodes carry per-run state from one run into the next. Projectile and instant-dash flags stay set on a reused hit node, and so does the brace-freeze flag on the prep node. A hit node that has already stopped can also leave an update observer behind. Each run should start clean, so repeated attacks behave the same as the first.

AttackHitBTNode's start path resets isDashOver, isAnimationOver and firedFinished, but it does not reset shotProjectile or didInstantDash. When the node is reused, those flags probably still hold values from the previous run, which can block the projectile or the instant dash from firing the next time. AttackPrepBTNode has the same gap: it resets aimed and animationOver, but didBraceFreeze keeps its old value. The fix is to reset these flags next to the ones already being cleared, so all per-run state is initialised in one place.

The start path ends by adding Update to RootNode.Clock as an update observer, and the comment says Stopped removes it. If something earlier in the start path has already stopped the task, Stopped has run before the observer was added, so the observer would leak. I'll guard the registration with IsActive rather than moving it earlier, because the direction lock and setup need to happen first. Tests should run an attack twice and check the projectile, the dash and the brace freeze all happen again. A test should also check that a task stopped during start leaves no observer on the clock.